The time-left formatting and the drawing-cost deduction in TranscriptInfo are cluttered with casts to int on values that are already integers. This makes the arithmetic harder to read and suggests conversions that never happen. Clean it up so the code reads plainly, with exactly the same displayed text and deducted amounts as today.

In Issunace, x already holds the result of `(int)Choose(drawningChance)`, so indexing drawingPrice with `(int)x` casts an int to int. In the time formatter, `int m = minuteEncrypted - h * 60` compiles with no cast, so minuteEncrypted is an int. That makes `minuteEncrypted / 60`, `/ 1440` and the hour expression integer division, which already truncates. The `(int)(...)` wrappers change nothing. I am removing them rather than switching to Math.Floor or a TimeSpan, because either of those would change types or possibly output. The goal is readability with identical behaviour. The same sweep covers a few other places: an enum comparison in UIMenu that no longer needs casts on both sides, and the loot-range text in FindEnemy.

Nothing else in the formatter changes. The thresholds stay `>= 60` and `> 1440`, so exactly 1440 minutes still shows as 24h 0m, as the comment says. A test should pin the formatted strings at 59, 60, 1440 and 1441 minutes. It should also check that inf drops by drawingPrice of the chosen index. Both results should match what the current code produces.